Three test classes each keep their own private copies of the same UI helpers: finding a form control by name, picking a list item by its text, and typing a document line then pressing Inserisci Riga. These are FattureTest, DocumentiTest and RicevuteDDTTest. The copies differ only slightly, so a fix in one can miss the others. I want one shared version, usable for invoices, receipts, DDTs and quotes alike, so the tests drive these forms the same way everywhere.

Today FattureTest has private C, Voce and Riga, with Riga taking the unit of measure as a parameter. RicevuteDDTTest has the same C and Voce, and its Riga hard-codes "PZ". DocumentiTest has C, Voce and a RigaPreventivo that hard-codes "pz" and puts the description before the quantity. The bodies are otherwise the same: fill TextBox11, ComboBox2, TextBox10, TextBox12, ComboBox3 and TextBox14, assert Button5 is enabled, then click it. The shared Harness module already holds common test code, so moving them there as public members is the natural step. C and Voce keep their names because every test already calls them. The line helper becomes RigaDocumento, with Fatture's signature, since that is the only variant that takes the unit.

Choosing that signature means the receipt and DDT calls must now pass "PZ" explicitly. The quote call must reorder to unit, quantity, description, and keep lowercase "pz". Voce compares with CStr exactly, so that case has to be preserved. Scegli, Clic and the other class-specific helpers stay local but now call the shared C and Voce. No behaviour should change, so the existing tests passing unchanged is the check. Each call site's line totals still have to come out the same.